The browser setup form and the main form call the string functions Left and Right without qualification. Inside a form those names probably resolve to the form's Left/Right position properties, so these calls break the build. The string helpers must resolve correctly, with the validation behaviour unchanged.

In frm_Browser_Setup I take the last five characters of strTemp with Right, then the first four of those with Left, and compare the lowercased result against ".exe". This accepts a quoted target such as "C:\x\a.exe" and also .EXE. Form1 uses Left(strTemp, 1) in its image-load Catch blocks to test whether the path starts with A. frm_Browser_Setup is probably a Form, like Form1. If so, unqualified Left and Right bind to the inherited Control position properties, which are integers with no parameters, not to the VB string functions. The calls then fail to compile.

Qualifying each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right fixes the binding without touching the logic. Rewriting with Substring would throw on strings shorter than the requested length. The VB functions return the whole string in that case, so a short or empty target still reaches the MsgBox. I also need to check other forms in the project for the same unqualified calls.

A test should pin down four things:
- A quoted .exe target passes.
- An uppercase .EXE target passes.
- A target without a closing quote is rejected.
- A very short input shows the alert and does not throw.